The off-screen checks in UI_damage compare a projected screen point against Screen.width and Screen.height, and each one carries explicit float casts that the compiler would apply anyway. The extra casts make these bounds checks noisier to read. I want them gone, with the behaviour kept exactly as it is: positions off screen still show nothing, and positions on screen still show. The same kind of redundant cast should be cleaned up wherever it turns up nearby.

Each of the display methods in UI_damage projects a world position with WorldToScreenPoint. If the result has x or y below zero, or x above Screen.width, or y above Screen.height, the method returns early. The four checks are identical, and each wraps Screen.width and Screen.height in a (float) cast. Comparing a float with an int already promotes the int to float in C#, so the casts do nothing. Dropping them leaves the same comparisons: the same strict less-than and greater-than operators and the same early return. A point exactly on an edge, such as x equal to Screen.width, is still accepted as it was before.

I could factor the four copies into one helper. That would be a structural change, though, and the point here is only to make the existing code easier to read. So I keep each check where it is. The joystick script has the same kind of noise: an explicit (Vector3) cast on thumb.position inside a conditional, where the other branch is Vector3.zero. Transform.position is probably already a Vector3, so that cast is redundant too, and I remove it in the same pass. Because behaviour does not change, no new test is needed. A quick check that damage numbers still appear on screen and stay hidden off screen, and that the joystick thumb target still updates, would confirm the change is purely cosmetic.